In the store, the DNA check for buying a weapon uses a different cost from the price the confirm dialog shows. The dialog quotes the DNA cost of the selected drum element. A player can therefore be let through, or turned away, against a price they were never shown. The check should use the same DNA price the player sees.

In MI_MenuStore, the weapon purchase branch compares the player's DNA against data_weapons.GetDNACost(). The confirmation text quotes ActualDrum.GetDNACostActualSelectedElement(). If these two differ, the gate and the displayed price disagree. The level-points check against data_weapons.GetLVLPointsCost() seems fine. I'll leave it alone.

The smallest fix is to compare against ActualDrum.GetDNACostActualSelectedElement(), so one source feeds both the check and the dialog. Changing the dialog to match data_weapons instead would show a price that may not fit the selected element. The other file's note that a weapon's first view is free suggests per-element prices matter, though I still need to check what each cost getter returns.

The shortfall branch still shows the DNA menu (currency 0), which stays as is. A test should cover a player whose DNA is exactly the selected element's cost. It should also cover one short by a single point, and confirm the dialog appears only in the first case.